When a product route is applied to a work order, the order is marked as following a route, but its stored route code does not change. It keeps the old route. The saved work order should record the new route code so that it and its route status agree.

In the route-assignment path, the code sets wo.ROUTE_STATUS to 1 and wo.ROUTE_CODE to input.rotCode, then runs the update inside db.UseTran. However, UpdateColumns lists only ROUTE_STATUS, UPDATE_USER and UPDATE_TIME. The new ROUTE_CODE is therefore set on the entity and never written to the database. The comment above the update even says this on purpose, yet the result is a work order that claims to follow a route while still naming the previous one. I add ROUTE_CODE to the column list rather than switching to a full-entity update, because a full update would overwrite every other column with whatever the loaded entity holds. I also rewrite the comment so it no longer describes the old behaviour.

The route test should check ROUTE_STATUS and ROUTE_CODE together. On success the order should read back as (1, "R2"). On failure it should stay at (0, "R1"), so a failed call leaves the route code untouched.